The time-of-day script names its date and time types in two ways. Some places spell them out in full with the System namespace, while others, such as the parameters of CalculateTimeDifference, use the short names. This makes the code harder to read and invites more of the same drift. I want one consistent, unqualified style across the script, with no change in behaviour, to match the cleanup going on in the other gameplay scripts.

TimeController mixes two styles for the same types. The currentTime field and the sunriseTime and sunsetTime fields are declared as System.DateTime and System.TimeSpan. Start builds them with System.DateTime.Now.Date and System.TimeSpan.FromHours. The return type of CalculateTimeDifference is System.TimeSpan, yet its own parameters and its local difference variable already use bare TimeSpan. Because those unqualified uses compile, the System namespace must already be imported at the top of the file. The prefixes are therefore pure noise, and dropping them needs no new using directive. The basketball script has the same redundancy with UnityEngine.Mathf and UnityEngine.Vector3, so I'm treating both files the same way.

Neither DateTime nor TimeSpan exists in UnityEngine, so shortening these names adds no ambiguity. The meaning of every expression stays identical: the start time is still today's date plus startHour, and sunrise and sunset are still built from their hour fields. I'll touch only these type references. If the script uses a name that both namespaces define, such as Random, it needs a separate look rather than blind stripping. There is no behaviour to pin down beyond the project still compiling and the day cycle starting at startHour as before.